The generated Python-bridge helpers for generic lists and arrays don't agree on how a marshalled argument's kind is named. One helper checks VariantArgKind.Object, List and Sequence. Others check VariantKind.Ptr or ObjectPtr, VarKind.None, or VariantArgKind.Obj or CaseStruct. The same three cases get different names in each file: a wrapped .NET object, a Python list, and a Python sequence. This makes the helpers hard to read and hard to keep consistent, and it invites checks that test the wrong case. Every helper should recognise these argument kinds under one shared, clearly named set of values.

In this list helper for List<TableDataColumn>, the in-place repeat/extend paths decide how to unwrap the source argument. If srcPtr->Kind is VariantArgKind.Object, the GCHandle target is the value itself. Otherwise the target is an ISiApiStruct whose Target is the value. ToProtoList branches on Object, List and Sequence. It unwraps the handle, calls CreateListFromPyList, or calls CreateListFromPySequence, and throws NotImplementedException for anything else. The branching is sound. The trouble is that each generated helper spells these cases differently, and I'm moving all of them onto VariantKind.Object, VariantKind.PyList and VariantKind.PySequence.

I want the Py prefix on the list and sequence members because those kinds describe the Python side of the argument. Object stays plain because it means an already-wrapped .NET object. A narrower option is to rename only this file, or to alias the old names. That would leave the inconsistency that caused the problem in the first place, so I'm applying one enum everywhere. Some sibling helpers currently branch on odd names. One uses VarKind.None, and its comment calls the non-None kind a struct wrapper. Another uses Ptr, another ObjectPtr. Those all have to map to Object, keeping the "not Object means struct wrapper" reading. In the Point2D list helper, the struct-wrapper check moves to VariantKind.SiApiStruct. The enum definition and its numeric values probably need a look, so the native side still agrees on each code.

Tests should cover ToProtoList with a wrapped list, a Python list and a Python sequence, and check that an unsupported kind still throws NotImplementedException. A repeat or extend call should be tested with both an object-kind source and a struct-wrapped source, including the case where the source is the same list.